The tag-properties value editor for HTML pages reaches a property's owning tag through an accessor named `Tag`. That name is vague and easy to mix up with other "tag" meanings across the designer. The owning-tag accessor on tag properties is being renamed to something clearer, and this editor needs to follow along so the designer still builds. Nothing should change for users. Saving tag groups, creating and finding URL references by guid, removing references for empty pages, and parsing pages must all behave exactly as before.

This editor uses the owning tag of `tagProperty` in several places, always to get at its `TagGroups`. It marks the groups as sent when something changed and then saves them. It creates a new other-URL reference through `TagGroups.ISObject.AddNewOtherUrlReference()` and looks up existing references with `OtherUrlReferences.FindByGuid`, both from a language value's `UrlRef` and from `getUrlRefGuid(language)`. When a page is empty, it removes the reference from `OtherUrlReferences`. It also passes the groups to `UrlReferenceControl.DoParsePage`. Every one of these goes through `tagProperty.Tag`.

The need is the rename of that accessor on `TagProperties`. Once the old name is gone, every caller has to use the new one or the project will not compile. I am choosing a straight rename over keeping the old name as a forwarding alias. An alias would leave two names for the same thing, and the confusion the rename is meant to remove would stay. Every call site here is a mechanical swap that reaches the same `TagGroups` object.

I must not change behaviour while editing. In the save path, the `MarkAsSend()` call is guarded by `if(changed)` and `Save()` runs after it on every path. I swap the accessor in both calls and leave that flow as it is. Other callers change in the same way. The grid builds its new-node keys from the groups name, the tag name and the property name. The picture editor builds IDs through `getPictureID` and sets `IDOwner` from `IDTagGroups`. What matters there is that the values read stay the same. The picture IDs are hashed into `SubLevelID`, so a different string would stop existing stored files from being found and replaced. Because only the accessor name changes, the resulting strings and hashes should stay identical. I still need to look through the rest of the solution for any other uses of the old name, including ones built by reflection or data binding, which the compiler would not catch.

There is nothing new to test in terms of behaviour. A regression check should confirm the project builds and that the page editor still works. Saving should persist the tag groups. An existing page reference should still be found by its guid for each language. Clearing a page to the empty state should delete it and remove its reference. Picture uploads should still replace the previously stored file rather than adding a duplicate.